The chart component keeps its hard-coded chart data and its spawner wiring in one file, so any edit to the spawner setup means touching the chart file. The spawner setup should live apart from the chart data. Existing scenes must keep their spawner assignment.

Right now songspawnscript is a single MonoBehaviour. It holds the chart inline plus a public SpawnCircle field named spwaner. Its doc comment warns that the field must be assigned before the coroutine starts. If it is null, the first spawn throws, the coroutine stops, and no later circles appear. Because the chart is hard-coded in this same file, the wiring and the chart data are tangled together.

I want to make the class partial and declare spwaner, with its warning comment, in a separate part. I prefer this to moving the field onto a new component. Partial parts compile to one type, so the serialized field keeps its owner and name, and inspector assignments in existing scenes should survive as long as the other part uses exactly the name spwaner and the type SpawnCircle. The field must be declared exactly once across the parts, or the build fails. This file should stay the one whose name matches the class so Unity still finds the script.

A check should confirm three things: the project compiles, the scene still shows spwaner assigned, and the chart still spawns every circle. The null case behaves as before, with the first spawn throwing and the chart stopping.